The test helper that writes a calendar page for a test also splices extra code into the page's script block. Tests should no longer inject server code into the generated page. The helper should just place the web part with the given tag attributes, so generated pages match Default.aspx apart from that tag.

Right now Page reads Default.aspx and rewrites the AEColorCalendar tag with the caller's attributes, escaping "$" so Regex.Replace keeps it literal. It then takes an optional code string and inserts it just before "</script>". That hook lets a test run arbitrary code inside the page. It also quietly depends on Default.aspx having a script block. I'm dropping the parameter entirely rather than leaving it optional and unused. That way no test can keep relying on injected code, and any caller that still passes a third argument fails to compile instead of being ignored.

The attribute escaping and the AppDir choice when Instance is set stay as they are, and so does returning name + ".aspx". Other callers that pass code probably need rewriting to get their effect through attributes or through other files in the project. I still need to look for them. A test should confirm that a generated page equals Default.aspx with only the cal tag replaced.